The tutorial mission ID 9999 is hard-coded as a bare number in several places: the main menu's first-run check and tutorial launch, and the cross-promotion logic. The rate-us mission ID is hard-coded the same way. Changing the tutorial mission means hunting down every literal and risks missing one. These IDs should each be defined once and referenced by name everywhere.

In MainMenuSceneController the tutorial is identified by the literal 9999 in two places. One is the StarsEarnedForMission check, where zero stars means the tutorial popup replaces event, offer and news popups and marks first run. The other is the InitMission call before pushing the Minigame scene. CrossPromotionHelper repeats 9999 when it decides whether to show the interstitial and when it picks "Placement 5". RateUsPopupHelper uses 1010 the same way. If these ever disagree, the tutorial gating breaks in ways that are hard to notice. I'll add shared IDs on Constants, tutMissionId and rateAfterMissionId, since Constants already holds PlayerPrefKeys and is the obvious home.

The values must stay exactly 9999 and 1010, so behaviour doesn't change. The == 0, != 0 and > 0 comparisons stay as they are. The comment in this controller about mission 9999 can stay as context. I should also check the project for any other remaining 9999 or 1010 literals. A test should pin down that a profile with zero tutorial stars still gets the tutorial path and that InitMission receives the same ID.